The scripted test harness presses UI buttons by calling a delegate that is bound once, when the scene is built. That only works for handlers with an exact no-argument, void-returning signature, and the call skips however the engine normally dispatches a method to a MonoBehaviour. I want "click" to reach a button's handler the way the engine would at runtime. Then tests can follow a full round, from the gun being lifted to game over with the coin count saved, and from the main menu back into play with the camera following the current gun.

Today Build fills buttons with pairs of a GameObject and an Action. Button makes that Action with Delegate.CreateDelegate on the target, using the button's name as the method name. The "click" command finds the first active button with a matching name and invokes the delegate. This fails in two ways. CreateDelegate demands that the method match Action exactly, so a handler that returns something else, such as a coroutine, can't be registered. The direct invoke also goes around whatever Engine.Call does when it dispatches a named method to a behaviour. Engine.Call probably handles coroutine-style handlers and keeps the lifecycle consistent, but I still need to check what it does.

The fix is to bind late. I'll store the MonoBehaviour target next to the GameObject and have "click" run Engine.Call(b.t, w[1]). With a tuple from FirstOrDefault, the "not found" test can't look for a null Action anymore. It has to check the GameObject instead, and the default tuple's null g does that. I could have kept a delegate and widened its type to Func<object>, but that still depends on the signature at build time and still skips Engine. Storing the target is simpler and fits how the engine already resolves methods by name. Because the name is now resolved at click time, a button whose name has no matching method won't fail during Build anymore. It will only show up when something clicks it, so Engine.Call's behaviour for a missing method needs a look.

While I'm here, "swipe" and "fire" repeat the same set-axis, wait-frames, reset-axis sequence, so I'll move it into an Axis helper. TouchPad.dontMess is set only for "GunSwipe". The order changes a little, since the axis now goes back to 0 before dontMess is cleared. That seems at least as correct, because TouchPad can't overwrite the reset value in between. "fire" now also sets dontMess to false explicitly, where it never touched it before. Frames has no public use that I know of, so it can become private, but I should check for callers elsewhere first.

The tests should cover paths that go through real button handlers. One runs a lifted gun until "GameOver:" and checks that Fire.coins equals the saved "Coins" pref. Another checks that after Pause, MainMenu, Play, the FollowGun component on the camera points at Game.ui.Gun. Both need clicks to reach their handlers correctly end to end.